On this page the login and permission check (user logged in, level 2, type P) runs only after the page has already read the DC query parameter into session, set the ship date and done the PDF-related work. An unauthorized or expired visitor therefore gets part of the page's work done before being sent to Default.aspx. The search routine also leaves its database connection open after binding the repeater. The FTP file download leaves its response and file streams open if the copy fails. The page should check access first and release these resources reliably.

In Page_Load the first try block reads Request["DC"] into Session["refresh_plan_upload"] and builds Session["ShipDate"] from substrings. A later block sets Session["checkPDF"]. Only after that does the block that reads Session["USNAME"], LEVELS and TYPES run, and it redirects to Default.aspx on failure or on any exception. So session state gets written for users who should never reach the page. I'll move that whole check, with its catch-all redirect, to the top, ahead of the DC handling. I am keeping its logic as it is, since this is only a matter of order. I am also leaving the redirect call itself untouched. The unused xxx variable stays because its ToString throws when there is no session, and that throw is what triggers the redirect.

In the search method, the reader dr is closed after myRepeater.DataBind() but objConn is not. Under load that probably exhausts the connection pool. I'll close objConn right after the reader, before the result label is updated. It still needs a look whether other methods in the file share this pattern.

In the FTP download, the FtpWebResponse, the response Stream and the FileStream from File.Create are closed only on the success path. An exception in the read loop jumps to the catch and leaks all three, and the partially written file stays locked. Wrapping them in nested using statements disposes them either way. I'll keep the explicit Close calls inside; they are harmless because the objects get disposed anyway. iCheckEror = 1 stays after the block, so it is still set only on success. A test should confirm three things. A session without level 2 / type P is redirected before Session["ShipDate"] is set. Repeated searches don't grow open connections. A failed download leaves the target file deletable.